The data-connection view model file, like several other files in the dashboard designer, carries a pile of using directives it no longer needs. Among them are XlsIO, the EJ pivot and pivot-filter namespaces, connectors, WPF command and error-handler namespaces, and the local Exceptions and View namespaces. They clutter the header, hide real dependencies, and tie the file to assemblies it doesn't use. I want only the imports the code actually relies on, with behaviour left exactly as it is.

Right now this view model imports namespaces both outside and inside its namespace block. Some of those imports no longer match anything the file uses: Syncfusion.Dashboard.XlsIO.Base, Syncfusion.Dashboard.EJ.Pivot, Base.Helpers.Connectors, Base.PivotFilter, and the nested Exceptions, View, Shared.Wpf.Commands, Shared.Wpf.ErrorHandler and Tools.Wpf. My plan is to delete only those. Everything else stays, including the duplicated ones such as Syncfusion.Dashboard.Base.Helpers and System.Collections.ObjectModel, which appear both outside and inside the namespace. Tidying the duplicates is a separate matter and they compile fine either way. The same cleanup is going through the other designer files, so this isn't a refactor of logic.

The risk is a type or an extension method that quietly resolves through one of these namespaces. Any command type, error-handler helper or pivot type still referenced would break the build, but a missing extension method could either show up as a compile error at its call site or quietly bind to another applicable method still in scope. I also need to check that no name was ambiguous before and now resolves to a different type. No new test is needed: the whole solution has to build cleanly, and the existing data-connection flows should behave the same as before.